When building the LEGO model fails, for example because Lego.ldr can't be written, the waiting bar keeps spinning forever and the user gets no sign of what went wrong. Whatever way the run ends, the bar should stop and hide, and a failure should explain itself.

Today LEGOWorker_RunWorkerCompleted only stops and hides radWaitingBar1 deep inside the success branch, after the stores and the LEGOModel dock window are updated. If the run is cancelled, or e.Error is set, that branch is skipped. So the bar stays visible and nothing is reported. Because BackgroundWorker raises this event on the UI thread, I can touch the bar at the top of the handler, before the cancelled and error checks. That covers every outcome at once, rather than copying StopWaiting into each branch. In the branch where the run was not cancelled but e.Error is set, I add an else that shows e.Error.Message in a MessageBox titled "Error". A cancelled run stops the bar and shows no message.

The existing test turns the click-and-wait loop into a reusable action. Then it replaces Lego.ldr with a directory so the write fails. It expects an "Error" message and checks that the waiting bar is no longer visible. It cleans up the directory in a finally block.